The car/phone selection form fills its list from the drivers source instead of the car-mobile source, so the rows and filters are wrong for this dialog. It also ignores settings group 3, so that context gets no special handling. The refresh should list car-mobile entries and respect group 3.

In the refresh routine the form saves the current sort column and order. It then builds a Drivers source from m_DBCP and the user ID, with a bit mask: 2 always, 1 when m_boMultiSelect is set, and 4 when m_iSettingsGroup is 2. It passes that to LV_Info.InitFilters, restores the selection through SetSelected(SelectedCars, Phones), and re-sorts. The form works with cars and phones, so feeding it the drivers source is the root cause of the wrong contents. Swapping in CarMobiles, which takes the same constructor shape, fixes the data. Keeping the call otherwise identical means the sort restore and SetSelected logic need no change.

Settings group 3 currently maps to no flag. I'll OR in 8 for it, following the existing pattern for group 2. I still need to check that the CarMobiles constructor actually reads bit 8 and that its columns match what SetSelected and the saved sort column expect. If the sorted column no longer exists after re-init, the Sort call could misbehave. A test should open the form under groups 2 and 3, with and without multi-select, and check that it lists car-mobile rows, keeps the prior selection and keeps the sort.